The worker-process request classes compare device results against `DeviceResultType` members under several names (`SuccessNeedRestart`, `DeviceAbort`, `Done`, `AbortedByOperator`, `SUCCESS`, `USER_CANCEL`). Those names need to match the shared definition's members so the code builds. Success, reboot-needed and cancel counts in mails must stay correct.

In this request's result loop, a device whose result is `SuccessNeedRestart` counts as a success and sets `rebootFlg`, because StartApp always reboots devices in that state. `DeviceAbort` increments `cancelCount`. The enum in `Common.Definition` uses different member names: `SuccessNecessaryToReboot` for reboot-needed success and `Terminate` for the cancelled/aborted result. Sibling request classes use yet other spellings (`Done`, `AbortedByOperator`, `SUCCESS`, `USER_CANCEL`). So the comparisons need to use the enum's real names. I'd rather rename at the call sites than add alias members to the enum, since aliases would leave two spellings for the same result.

This is a rename, not a change in counting. Success, reboot and cancel stay in separate branches, and the error fallback is untouched. Four other request classes get the same mapping, `Success` for success and `Terminate` for cancel, and one more gets only `Terminate` for cancel. A nearby class also loses the `(int)` casts on `ApiCode` arguments and a `TaskLayer` using, which probably follows the same definition cleanup. A test should feed in a mix of results and check successCount, cancelCount and rebootFlg.